Inspections still report their severity with the old finding levels, such as Info, and call the link-rendering helper with outdated parameter names. This inspection needs to follow the new severity scale and the renamed link-button option so that it builds and reports consistently with the other inspections.

Right now IterativeCalculationEnabled returns FindingLevel.Info from GetFindingLevel. GetLocationText renders the "Open options in Excel" link with ToString(..., isAction: true). The severity scale has been reworked into Observation, Weakness and Risk, and sibling inspections like InvisibleCellValue map Info to Observation. An enabled iterative calculation setting is informational, so Observation fits. I'm keeping the text the same and only renaming the boolean on the link's ToString, since that parameter is now called isButton and the call has to match the new signature. I won't try a broader remapping or add a shim for the old names, because the other inspections are taking the same direct rename.

Other inspections that still use the old level names or isAction will need the same treatment, and so will any remaining tab or displayTab arguments. A test should check that this inspection reports at Observation level. It should also check that the location text still swaps out the {{OpenFormulaOptionsButton}} placeholder for a button-style link labelled "Open options in Excel".